Generating the initial S-2200 (admissions) batch on the f77ESOS2100CadInicialVinc screen is not dependable. When the worker-category lookup table holds fewer entries than the screen assumes, filling the batch grid fails with an error instead of just leaving the category column empty. The grid then cannot be reviewed or exported. The screen should tolerate tables of any size. We also want the whole flow covered by a test, from generating the batch to selecting it, reviewing the grid and exporting it. The exported file must be a correctly signed S-2200 XML, and the record must be flagged as exported.

Today, when the screen describes each worker's category, it loops over vtESTipoCategoria from 1 to a fixed 15. The comment there admits the array must reach index 15 (and vtESTipoVinculo index 10). A shorter array raises a subscript error that jumps to L_Err, which abandons the rest of the grid fill. In a test database, or any installation with a smaller category table, the grid is left half-built. The existing S-2200 test never noticed, because it only checks the rows in ESO_CAD_TRABALHADOR after cmdAtualizacao and never looks at the grid. The leftover Console.WriteLine of Mensagens in that test looks like it was there to chase exactly this kind of failure. It can go.

The fix I prefer is to bound the loop by UBound(vtESTipoCategoria) rather than 15. This keeps the current behaviour that an unknown code still leaves the column blank, and a longer table is now searched fully instead of only up to index 15. The screen no longer depends on the table's length. Padding the lookup array in test setup would hide the problem instead of fixing it. It would also leave real installations exposed. The comment can shrink to the one rule that still holds, that a missing code leaves the column empty. The vtESTipoVinculo lookup probably has the same fixed bound of 10 and needs a look too, even if the category loop is what breaks first.

As for edge cases, an empty or one-element category array now just runs zero iterations. A code beyond the table's end is simply not found instead of throwing. Nothing else in the lookup changes: viTipoCategoria, viTipoVinculo and viHipLeg are still reset per row.

For the test, I'll pull the date-range setup and the cmdAtualizacao click into a small helper that returns the form, so the new test reads cleanly. It sets the certificate path on CR77LibWS_eSocial, generates the batch, and asserts that lstLista has exactly one entry. The entry text must match the date, time and "0001" pattern. It then switches to the first tab, selects that entry, and checks the CPF in GridHeader column 6. That assertion is the one that fails when the grid fill aborts.

Next it clicks cmdExportacao and expects the last message to start with "Arquivos XML gerados com sucesso em". Exportado must become "S". The S2200_ file named by the row's idEvento must load, and its cpfTrab, nmTrab, dtAdm (the current month, day 05) and matricula must match the fixture. Finally, SignedXml.CheckSignature must pass, so the test proves that the export really produced a validly signed document and not just a file on disk.